The local variable names in the data-download code are misleading. Both backup blocks, one on the Ck path and one on the Jk path, call their folder and file variables "finance slavery" names, though they only hold a per-call backup directory and a backup text file for received data. On the Jk path, the variable holding a JkFhRequestResult carries a "ckSh" name. Readers take these for finance or Ck data and have to trace types to learn otherwise. The names should say what the values are. Behaviour, folder layout, file names and events must stay exactly the same.

Two places in this class write a backup of the received data. Each one combines _loginPar.ClientPath, "Slavery" and the call's _currTime stamp into a directory, creates that directory if it does not exist, and writes _reslutData.ReceivedDataString to a file named from CkShDataReMark and a yyyyMMddHHmmssfff timestamp. Both sit in a try with an empty catch, so an IO failure never changes the result's State. The directory local is _financeSlaveryPath and the file local is _financeSlaveryFullName. Nothing in either block involves finance. The names seem carried over from somewhere else, and they point readers the wrong way.

The Jk branch has the same problem. It calls queryJkFhData(_curItem, 20), stores the JkFhRequestResult in _ckShData, passes it to OnJkQueryFinish in a one-element list, logs success or failure based on State, and returns it. The "ckSh" prefix suggests the Ck result type. A reader comparing the Ck and Jk paths can easily mix them up, which matters here because the two paths share so much of their shape.

I'm doing a rename only. I'll call the backup locals _backupDir and _backupFile, and the Jk result _jkFhData. The duplicated backup blocks invite pulling them into one helper, but that would change structure. It would also touch the exception swallowing and the per-call folder creation in both paths at once. I'd rather land a change with no behavioural effect and leave any extraction for a separate decision. For the same reason I'm keeping the on-disk folder name "Slavery", the file name format, and the Chinese log strings as they are. Existing backup folders and anything that reads them probably depend on those. I'm also leaving the CkShDataReMark property alone. It belongs to the result type, may be used elsewhere, and renaming it would spread this change well past these methods.

The only risks are mechanical. A new name could collide with another local in the same method scope, or a use could be missed so that an old name still resolves to something unintended. Each name is declared and used inside one block, so I'll check that every reference moves together and that nothing else in those methods already uses _backupDir, _backupFile or _jkFhData. The trailing comment on the file line stays. The explanatory comments above the blocks, about the folder layout and swallowed errors, stay accurate as written.

Related renames of unclear names elsewhere in the project go along with this, such as lock objects and paging locals. They are independent, though, and nothing in this class needs to change to match them.

A test should show that nothing observable moved. A backup call should still create ClientPath\Slavery\<stamp> and write a file named <CkShDataReMark>_<17-digit timestamp>.txt containing ReceivedDataString. An unwritable path should still leave State unchanged. On the Jk path, OnJkQueryFinish should receive exactly one JkFhRequestResult, the same instance that is returned, and the success and exception log lines should fire under the same State conditions as before.